The goods edit screen test only checks that a correctly filled item saves. It never checks the rule that goods cannot be saved without a customer. A regression there could let orphan goods into the database unnoticed. The test should show that such a save is refused.

Right now the test fills in the edit form with a code, a name, a goods type, the customer (through the Tag on txt_customer) and a pack quantity. It calls tls_save_Click and then reads the record back through bll.GetModel. Nothing covers the rejection path. Adding a separate test would mean repeating the login and the form setup, so I'll extend this one. Inside the same UI block I call tls_addNew_Click and fill every field except the customer. I use a distinct code, str_key + "B". Then I save. After the block, I assert that bll.GetModel(str_key + "B") is null, and the existing assertions on the first record stay as they are.

One edge case needs care. I'm assuming that tls_addNew_Click clears the customer Tag. If it leaves the previous customer in place, the save would succeed and the test would fail, and that failure would be a real finding. The save handler probably shows a message box when it rejects. I still need to check whether that needs an answer queued through FormsTestHelper.Answer.